Several small robustness problems show up in the map editor. When a model is swapped for another one, its old name entry stays behind. If the swapped model was the current brush, the brush keeps pointing at a disposed object. When loading a file fails, the stream is left open and the remembered base path keeps the failed value. Saving or exporting a level crashes or writes garbage if a square exists but holds no model. A failed model-data export fails silently. All of these should behave cleanly, and the user should be told when an export fails.

ChangeModel moves the model number from origin to change in model_table. It also adds change to model_name_table. It deletes origin from model_table, but its own comment admits that the model_name_table entry for origin is left in place. Then origin is disposed, so a stale key lingers, and probably it shows up wherever names are listed. If select_model is the same object as origin, the brush keeps a disposed model. I will remove the name entry as well and retarget select_model to change when it matches. That seems better than clearing the brush, because the user is really replacing that model.

In the open-from-path code, temp_base_path is set before Load runs. When Load returns false, the method just returns. The stream stays open and temp_base_path keeps the failed path. I will close the stream and reset temp_base_path to null on that branch. The catch path probably needs a similar look.

Both the binary writer and the comma-separated level text treat only a null square as empty. A square that exists with GetModel() returning null would then fall into the lookup branch. That branch probably indexes model_table by the model and could throw. I will write 0 in that case too, so both formats stay the same.

The export menu handler has an empty catch. I will show the failure message there. Tests should check that, after a swap, the old model is in neither table and the brush points at the new one. They should also check that a square with no model serializes as 0 in both formats, and that a failed load leaves temp_base_path null.